In the DNS service, the method that reloads the bloom filter file keeps its computed file hash in a variable called `tmp`. The name hides what the value is. It should be renamed so the hash comparison and the logging read clearly, with no change in behaviour. This is part of a wider cleanup of unclear local names across the service.

Right now the method hashes the file stream into a hex string held in `tmp`. It resets `fs.Position` to 0 and compares `tmp` with the stored `hash`. If they match, it returns `current`. If the stored hash is blank, it logs "hash set to=" with `tmp`. After that it reads the bytes, verifies them through `KeyCzarVerifier`, builds a `StringBloomFilter`, and assigns `tmp` to `hash`. The name `tmp` says nothing, and a reader has to trace it back to the hashing loop to tell it apart from `hash`. Calling it `fileHash` makes the comparison read plainly: the file's hash against the last known hash.

This is a pure rename of a local inside one method, so there is no edge case and no caller to update. I'm doing the same kind of cleanup in the other DNS service files (`queryMega`, `sw2`, `foo`). Existing tests should pass unchanged. What they need to pin down is that an unchanged file returns `current` and a changed file updates `hash`.